Two test classes each carry their own private copy of the same helper that puts the game into the ingame scene at a given pack and level, the way the level select does. It builds the stage data, loads and activates the scene, then waits two seconds. Keeping two identical copies invites drift: if the way a stage is entered ever changes, one copy may be updated and the other not, and the tests would quietly stop matching. The tests should share one way of entering a stage, next to the other host-driving helpers, and should behave exactly as they do today.

Today GameplayTests and a second test class each define a static EnterStage(pack, level). Both build a Hashtable with a "stageData" entry. That entry is a StageData made from Database.Instance.levelPacks[pack].levelResources[level], pack and level. Each copy then calls SceneLoader.LoadLevel with Scenes.Ingame, then SceneLoader.ActivateLevel, then Engine.Wait(2f). The two bodies are identical. The only reason each file imports System.Collections is the Hashtable.

The natural place for one shared copy is the HostRun helper class. Every one of these tests already calls HostRun.Boot and HostRun.Run, and its comment says it drives the game through the host. I considered a common base class for the test classes. That would bring in inheritance for a single method, and HostRun is already the shared static helper they use. So I will make EnterStage a public static method on HostRun. HostRun then needs System.Collections. Inside Game.Tests there is probably a type named Engine that is not UnityEngine's, or the HostRun file lacks the UnityEngine import, so I will write UnityEngine.Engine.Wait in full there, as Boot already does for logEnabled.

After that, both test files drop their private copies and their System.Collections import. Every call site becomes HostRun.EnterStage with the same arguments. In GameplayTests those are (0,0) in most tests and (0,1) for the spring test. The other class uses (0,4), (2,4) and (0,0). There is one call site to watch: it runs after Application.dataPath is pointed at a fresh asset copy. It now calls the shared method, which reads Database.Instance at call time just as the private one did, so the order of events does not change.

No new test is needed, because nothing should change in behaviour. The existing tests are the check. They should still show "Stage 1" after entering (0,0), and the same coins, percent and popup texts as before, which tells me the shared helper enters stages the same way.